Water meshes placed away from the world origin need to be lowered by the displacement mapping just as meshes at the origin are, even when the displacement bounds are set by hand and do not enclose the mesh. Nothing currently guards this: only the origin case is pinned down. I want a regression test showing that an off-origin water mesh, under a top-down map camera with a hand-set bounds box, ends up at the expected depth, so later changes cannot quietly break it.

The existing case just above ends by asserting that every vertex of the water mesh sits at -2, so it covers one scenario. I want a second one where the water object and the map camera both sit at (20, 0, 20) and (20, 10, 20), well away from the origin. The bounds box is assigned by hand, centred at (0, 0, 10) with size 4, so it does not enclose the mesh at all. Any code that mixes up world and local space, or that derives the sampling region only from the bounds, could leave such a mesh at its original height or sample the wrong place.

I build the scene the way the other tests do. I call Host.Reset, then give the camera a solid-colour clear with a red channel of 0.5. I add a four-vertex quad with a MeshFilter and MeshRenderer. The LowPolyWaterDisplacementMapping goes on an inactive holder so that mapCamera, meshObjects, displacementScale of 4 and the bounds are all in place before it wakes. Then I activate it, run one frame, and reset RenderTexture.active so no render target leaks into later tests. With a scale of 4 and a red value of 0.5, each vertex probably goes down to -2, the same expectation as the origin case. I check every vertex to three decimal places.

The test should pin down that the lowering is uniform across the quad and is unaffected by the object's world offset or by bounds that lie elsewhere. Whether the component needs a fix for this still needs a look once the test runs.